On systems where the file dialog returns paths with forward slashes, choosing an LCD file or an import LCD file goes wrong. The code splits paths at backslashes, so the folder beside the chosen file (for example, the DProster image folder) is not found. Both pickers should work no matter which separator the dialog uses.

Right now both dialog handlers store dialog.FileName as given. The import handler also passes it straight to SS_Email.CombineOrSplitApartPaths with RETURN_PATH_OR_FIRST_PART to get mstrBaseDirect2Images. The code splits paths at backslashes, so a path like /home/x/file with only forward slashes has no backslash to split on. The folder part then comes out wrong. I'll normalise at the point of entry by replacing every '/' with '\' in the chosen name. Then mstrImportLCD_File, mstrLCD_FileName and the derived image folder all share one form. Making every split site accept both separators would touch many places; fixing the value where it enters is smaller. The import handler should derive the base folder from the normalised field rather than re-reading dialog.FileName.

There is one edge case. After replacement, a root path begins with '\', not '/'. The root handling in the path helper has gained a branch for a leading '/', and a normalised path, which begins with '\', never reaches it. Whether the converted paths open correctly on such a system also needs checking. A test should pin down that a forward-slash path yields the correct containing folder for the images.